The payment task detail screen shows "NotAvailable" for the payment type and the payment instrument. It looks up keys that the task's Payment_Details dictionary does not contain. The lookups should use the keys the sender actually provides, "Purpose" and "Payment Details", so that these rows show real data.

The fill routine reads data.obTaskDetail.Payment_Details and guards each lookup with ContainsKey. When a key is missing, it falls back to a default value; for the beneficiary name that default is "NotAvailable". Payment_Type is read from "Payment Type" and Payment_Instrument from "Payment Instrument". Those names match the fields, not the keys the sender uses. The guard therefore always fails and the default is shown. The sender's payload carries these values under "Purpose" and "Payment Details". The fix is to look up those exact strings, matching case and spacing.

I keep the ContainsKey-then-index pattern, so a task that truly lacks a key still falls back instead of throwing. The transfer, bill payment, placement and deposit screens have the same kind of key mismatch, and the shared key constants probably need updating too. I'll update them together. A test should feed a dictionary with "Purpose" and "Payment Details" and check that both fields hold those values. A second test should leave the keys out and check that the fallback still applies.